The comment above the friend "wait me" filter loop says the saved sort type is passed as the filter argument. That misleads anyone changing the filtering. It should say what the second argument really is and where the tapped filter element comes from.

Inside the loop over m_FriendList, each entry's m_UnitMasterData goes to MainMenuListSort.CheckSimpleFilterTarget. The second argument is LoadFuncSortTypeFriendWaitMe(), and the third is false. The comment calls that second value "the filter argument", which suggests the sort type decides which friends pass the filter. As I read CheckSimpleFilterTarget, that parameter is the sort type. The element the user tapped probably comes from MainMenuParam.m_FilterSelectElement rather than from any argument. That reading still needs a quick second look before I state it in the comment. The loaded value is the same saved sort type the caller passed in as nSortType, so the comment should say that too.

I am only rewriting the comment. The call, its arguments and the loop stay exactly as they are. Passing the caller's nSortType directly would be a separate change with its own risk, and it would not make things clearer than a correct comment does. Because behaviour does not change, no new test applies. Existing filter behaviour for the wait-me friend list should simply stay the same.